Cancelling (撤销) an order can currently go through even when the order is not in the status that allows cancellation. Two concurrent cancel requests can both succeed, duplicating the reversal records and the stock and voucher adjustments. A cancel should only take effect when the order is still in the cancellable state. Otherwise it should fail cleanly with a clear message, and all of its database work should commit or roll back together.

Right now the cancel path builds a dictionary and calls `ts.Update` to set `order_statu` to 3 on `db_order` with no check on the current status. Then it inserts the reversal row and goes on to adjust stock, vouchers and member counts. Any earlier status check is probably made on data read before the transaction, so two requests can both pass it. Both then write. I'll replace the update with a conditional one, `order_statu=3 where order_id=@order_id and order_statu=2`, run through `ts.ExecuteNonQuery`. The affected row count then tells me whether this call actually moved the order out of status 2. If it is 0, I roll back, but only when `tspara` is null, because a caller-supplied transaction belongs to the caller. I also clear the member cache entry the same way the other failure paths probably do, and return code -1 with "当前订单状态不允许撤销，操作失败".

Separately, the delete of unredeemed `db_juanstock` rows currently goes through `DBHelper.DBNList[datas_index]`, which is outside the transaction. A rollback would leave those rows deleted, so it has to use `ts` too. A test should run two cancels on the same status-2 order: exactly one succeeds, and only one reversal row and one stock deletion exist. A cancel on an order in any other status should return -1 and change nothing.